A DAMSearch or FileWatcher instance that has had one failed call keeps reporting that failure on later calls. A search or delete that then succeeds still returns a non-null error collection. Each call should report only its own outcome, so callers can trust a null result as success.

The constructor creates ALEngineErrorObj and ALErrorLocalObj once per instance, and every method shares them. ExecuteSearch and GetLinkedAssets probably build their return value from ALErrorLocalObj, so errors from an earlier call on the same instance carry into later results. In FileWatcher, DeleteFileNotificationJobs returns ALEngineErrorObj.ErrorCollectionXML even on success, and the existing comment there admits that a non-null return does not prove the delete failed.

I am keeping the shared fields rather than switching to locals, since other methods and helpers probably use them. Instead, ExecuteSearch and GetLinkedAssets assign a fresh ALErrorLocalObj at the start of their try block. The success branch of DeleteFileNotificationJobs returns null. I also fix the constructor comment and drop the stale FileWatcher one. Tests should make a failing call first (input "<"), then a valid call on the same instance, and assert that the second call returns null. For ExecuteSearch, the test should also check that the output contains SEARCHOUTPUTXML.